The generated BradeRixSerializer partial class does not build. Its writers and packed-list readers refer to a varint wire-type member that the ProtoBuf WireType enum does not define, and several nested message reads pass a bare null to the overloaded Read method, which the compiler cannot resolve. Because of this, none of the request messages can be sent or parsed, including item craft, mission clear, and the monster card equip, level-up and grade-upgrade requests. The serializer needs to compile and keep producing the same wire format, so that existing clients and servers continue to interoperate.

The serializer writes each non-default scalar field by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. The readers for repeated ulong fields such as cardIds and materialList accept the packed form. They open a sub-item and loop while ProtoReader.HasSubValue(WireType.Varint, source) is true. As far as I can tell, the ProtoBuf library this targets names that enum member Variant, not Varint, so every one of these references fails to compile. The intent is clearly the plain varint wire type, and Variant is the member that means it.

The second problem is in the readers for lists of nested messages, such as the MissionInfo list and the ItemInfo list. They call global::BradeRixSerializer.Read(null, source) to get a fresh instance for each element. BradeRixSerializer has a Read overload for each message type, and all of them take the target instance as the first parameter. A bare null therefore matches every overload, and the call is ambiguous. Casting the null to the element type, for example (global::WelriMex.Logic.MissionInfo)null, picks the right overload. It keeps the same behaviour: each element is built as a new instance and appended, so elements never merge into each other or into items already in the list.

I am choosing to rename the references to the existing enum member. I could add an alias or an extension somewhere, but WireType is the library's enum and I should not change it. The comments in this code already describe varint semantics, such as sign extension for negative int32 values and ulongs of up to ten bytes. They stay correct because the wire type itself does not change, only the identifier used to name it. For the ambiguity I prefer casts at the call sites over renaming the overloads per type. Other code probably calls those overloads by their current names, and a cast has no effect at runtime.

The other partial declarations of BradeRixSerializer need the same rename, and one of them currently wraps the class in a namespace that is also called BradeRixSerializer. This file refers to the class as global::BradeRixSerializer. For all the partial parts to combine into one class, that namespace wrapper has to go, so that every part declares the class in the global namespace. The remaining files may contain more WireType.Varint references or bare-null Read calls, and I still need to search the whole project for them. Otherwise the build fails on whichever part I miss.

Edge cases: the zero-value checks stay as they are. A craftId, count, deckId or cardId of zero is still omitted, and isLock is still written only when true. Negative int32 and int64 values are still sign-extended to ten bytes. An empty packed block still creates the list if it was null and adds nothing. Repeated ulong fields are still written unpacked, with one header per element, in list order, with duplicates kept. Nothing about ordering or field numbers changes.

A test should first show that the project compiles. After that it should round-trip each affected request type and compare the bytes against known-good encodings. In particular, each field header should carry the varint wire type, and a list of ulongs written unpacked should read back correctly both unpacked and packed. One more test should read a list of two MissionInfo or ItemInfo elements and check that they come back as separate instances, appended after any existing entries.